The Postgres migration test only checks the table count and the applied migration ID, so a column that the migration creates under a different name than the model expects would pass. The test should show that every column in the schema matches the name the model reads it by.

Right now the test applies the migration to a fresh database. It asserts that 41 tables exist in the schema and that the applied migrations are exactly MigrationId. That catches a missing table but not a column created under a different name, say in a different case, or mapped oddly. That kind of mismatch would only surface at runtime, when EF Core queries a column that isn't there. Other files in this change probably touch the migration's column naming, so this test needs to pin that down.

I'd compare against the migration's own TargetModel, taken from a DefaultDb instance, rather than the runtime DbContext model. That way the test checks the migration against what it claims to produce. For each entity type I build "table.column" from GetTableName and GetColumnName. I query information_schema.columns for table_schema 'GALREVAN_USERS_MANAGER' through SqlQueryRaw<string>, aliasing the result as "Value" as EF expects. Then I compare both sorted lists. That requires a using for the Migrations namespace. Owned or shared-table types could produce duplicate table.column pairs, so the assertion may need a look there.